The side menu has no way to reach the EPG programme guide, so users cannot open the channel schedule from the menu. Add a menu entry with a list icon and a localized title that opens the EPG listing page when tapped.

The menu page builds a list of menuitem objects, each with a localized titulo from Resx.AppResources and an image name, and assigns it to listado.ItemsSource. The tap handler then compares data.titulo against each resource string in an if/else-if chain and routes to HubPage.item. For example, VoDSeccion calls goVod. Nothing routes to the EPG guide yet, so I add a fourteenth item using the ProgramEPG resource and "list.png". I place it after the info entry and add a matching branch that pushes a new ListaEPG page onto HubPage.item.Navigation.

Keeping the existing title-string dispatch is simpler than introducing per-item commands, even though matching on text is fragile. If two resources ever translate to the same text, the earlier branch wins, so ProgramEPG needs a distinct value in every culture. Elsewhere I still need to add the ProgramEPG resource key, ship list.png, and make sure ListaEPG exists. A check should confirm that tapping the entry pushes exactly one ListaEPG page.